The map tests cover opening quest popups, but two behaviours have no coverage. One is what happens when the player taps play with zero lives. The other is how the map, quest and puzzle counts and the global numbering come out of the levels that ship. A change to the life gate or to the level layout could break either without any test failing, so both should be covered.

The existing map tests boot the game, open the map and check that tapping a quest icon raises a QuestPopup. None of them drains lives first. So nothing checks that PlayLevel from the quest popup gives a LifePopup and keeps StateMachine in MapState instead of starting the level. I can empty lives by passing the negated LifeTracker.Instance.Life to UpdateVirtualGoods, and I will assert zero first so the setup can't silently go wrong. Then I open the popup the same way the other tests do, with a tap on the first quest icon, RunUntil, and a short Engine.Run to let animations settle. After that I call PlayLevel on the QuestPopupControl directly and wait for the LifePopup. The check I care about is that the state is still MapState.

The second test is for MapConstants, which probably derives its counts from the bundled level data. A plain GameHost.Boot(false) should be enough for that. I'll pin three maps, quest counts of 2 and 1 for the first two maps, and a puzzle count of 3 for quest 1. I also want the -1 quest index to return the same 3, so that case gets pinned. Then I pin GlobalPuzzleNumber(0,1,1) as 4 and GlobalQuestNumber(1,0) as 2. These numbers are tied to the current level set, so they'll need updating whenever levels are added.